The daily reward screen code is hard to read. Locals carry placeholder names like num, locString, locString2, list, currencyDBID and currencyDBID2, and the server-time offset is written in a roundabout way. There are also needless casts, such as a double cast on the claim interval and an object cast on a log message. The same placeholder naming shows up in the flip preview of the individual reward slot. I want this cleaned up so that each value's name says what it holds. Countdown timing, reward display, reroll analytics and logging must behave exactly as they do now.

PrepareDailyRewards and Update both compute the current server time. They take DateTime.UtcNow and shift it by ItemTxClient.serverTimeDiff, written as AddSeconds(0f - serverTimeDiff), then turn the ticks into total seconds stored in currentSeconds. PrepareDailyRewards then reads dailyRewardLastClaimed into a local called num, which stays 0.0 when there is no value. It adds dailyRewardSecondsBetweenClaims, cast to double, to get targetSeconds. Later the method builds the title from two strings named locString and locString2. UpdateRewardsUI, RollRewardsGUI and the reroll response handler use the same kind of placeholder names: locString for the "dailyDay" format, list for dailyRewardLoots, and currencyDBID and currencyDBID2 for the two currency IDs compared against itemsChanged.

The logic is sound. The problem is that the names hide what the code does. In the reroll handler, currencyDBID versus currencyDBID2 is where confusion is costly, because the two branches report different currencies and amounts to Leanplum. Swapping them by mistake would send wrong analytics, and nothing in the names would flag it.

I am keeping this a pure rename plus removal of noise. I considered pulling the repeated server-now calculation into a shared helper, since it appears in both PrepareDailyRewards and Update. I am holding that back so this change stays trivially reviewable and clearly behaviour-neutral. Clear names (serverNow, lastClaimedSeconds, titleFormat, characterName, dayFormat, loots, rerollTokenDBID, hardCurrencyDBID) give most of the readability gain at no risk. I am also replacing 0f - x with plain negation. I will check the type of serverTimeDiff, though. If it is float, 0f - x and -x give the same float, which is then widened to double. If it is double, the two forms are equally exact.

Dropping the explicit (double) on dailyRewardSecondsBetweenClaims is safe because lastClaimedSeconds is already a double. The addition therefore promotes whatever numeric type the tuning field has, and the result is unchanged. The (object) cast on the GARLETORDebug.LogError argument is redundant, provided that method has no string-specific overload that would now be picked instead. It probably takes object like Unity's logger, but I want to confirm that, since a different overload could change the output.

Edge cases to watch: with no previous claim, lastClaimedSeconds stays 0.0, so targetSeconds is just the interval. As the existing comment says, the reward then counts as available at once; the rename must not touch that default. The one-second throttle in Update and the targetSeconds >= currentSeconds comparison stay as they are. In RollRewardsGUI the loop still indexes loots by i from the streak up to dailyRewardItems.Length. That assumes dailyRewardLoots is at least that long, which is an existing assumption I am not altering. The companion DailyReward class gets the same treatment: the duplicated num in its two flip-preview blocks becomes previewIndex, with the modulo by numFlipPreview unchanged.

There is no new behaviour to test, so a test should confirm nothing moved. It would check that targetSeconds equals the last-claim seconds plus the tuning interval, and the interval alone with no claim. It would check that currentSeconds tracks UtcNow minus serverTimeDiff. It would check that a reroll response containing the reroll token ID logs the DailyReroll event with 1, and one containing the hard currency ID logs Hard with dailyRewardRerollCost. Finally, it would check that the title and day labels substitute "$" correctly.